Under Mono, pressing Enter in calculator mode or choosing Format > Bold after a toolbar box (such as decimals or quick format) has been used leaves the keyboard on a toolbar instead of the sheet. Typing should go straight back into the sheet afterwards.

Enter in calculator mode and the Format > Bold menu item work by clicking toolbar buttons from code. On Mono, when a toolbar's combo box has been used, it stays marked as the active item even after the user clicks back into the sheet. A button click from code then hands the keyboard to that toolbar, so the next keystrokes never reach richTextBox. Fixing every caller that clicks a button would mean chasing each code path. It is simpler to catch the problem where it lands: the toolbar gets focus. So the designer code hooks GotFocus on formatTools, calculatorTools and fontTools to one handler, and that handler moves focus back to richTextBox.

There is a risk that a toolbar sometimes needs to keep focus on its own. The combo boxes are hosted controls, so they probably take focus themselves rather than through the ToolStrip, but this still needs a check. The test should select a toolbar box and refocus the sheet. It should then run Enter in calculator mode and check both the calculated result and that richTextBox is focused. After that it should do the same for the Bold menu item.